When a card is selected but no face pane has been clicked yet, using the ribbon's Insert button to add a text box does not work, because no designer is active. The text box should go onto the card's front face and become the selected element there, since users expect to insert content right after picking a card.

At present, AddElementToDesigner falls back to m_prevSelectedCardFaceDesigner when no designer is passed in. That field is probably only set once a face pane has been activated. Until then it is null, so designer.Add fails. The fix that fits best is to fall back to DesignerFront when nothing is active yet. I also looked at forcing a face to activate whenever a card is selected. That would touch selection state in more places. The null-coalescing fallback is smaller, and because the method already sets designer.SelectedElement = element, that selection should make the front designer the active one as a side effect. A card still has to be selected, and I'll update the comment to say so.

The existing test called a helper, InsertTextBox, and probably clicked a pane first. It should instead click the Insert ribbon button before any pane is clicked. Then it should assert that the front face canvas holds exactly one RichTextBox and that Main.CardFaceDesigner is DesignerFront. After that, clicking the back pane should still switch to DesignerBack and clear the front designer's selection.